The cached activation factory getter for MiracastReceiver, and the same getters in the other projected classes, can hand back a factory other than the one it just checked for being in the current COM context. It should only return a factory it has confirmed belongs here.

Today the getter for _objRef_global__Windows_Media_Miracast_MiracastReceiver reads the static ___objRef field three times: once for the null check, once for IsInCurrentContext, and once for the return. The field is probably volatile, as the comments in sibling classes say. If another thread stores a factory fetched in a different apartment between those reads, the caller gets an object that was never checked. It might even be one from another context. The fix reads the field once into a local cachedFactory with an `is var` pattern and uses that local for the checks and the return.

I am not adding a lock or Interlocked. The documented behaviour is that racing threads may both fetch and the last store wins, which is still acceptable. The refetch branch still assigns the field and returns the freshly fetched factory. The same pattern appears in FrameController, MediaCapture and its statics, UsbControlRequestType, PhoneDialOptions, WiFiDirectConnectionListener, IUsbDeviceStatics and probably more, so every copy needs this change. A useful test would stress the getter from several apartments at once and assert that every returned reference reports IsInCurrentContext.